The image property editor still depends on Silverlight-only APIs. Picking an image file reads it through the Silverlight file dialog, and the "open in browser" action goes through the browser's HtmlPage window. Now that the shell runs as a desktop WPF application, those APIs are not available. Choosing an image and opening the blank page should work in the desktop host, and the selected file's name should still appear in the text box.

Right now the editor gets the picked file from fileDialog.File.OpenRead(). It loads the stream into a BitmapImage with SetSource, then sets UriSource to File.Name so the text box shows the name. For the about:blank link it calls HtmlPage.Window.Navigate with "_blank". None of that exists under desktop WPF, so the System.Windows.Browser reference has to go. The dialog type comes from Microsoft.Win32 instead. There, OpenFile() gives the stream and FileName is a full path, so I need Path.GetFileName to keep showing just the name.

A WPF BitmapImage has no SetSource, so I'll set StreamSource and UriSource inside a BeginInit/EndInit block. The stream is closed right after, so CacheOption must be OnLoad to decode the image before that happens. Otherwise the image would point at a closed stream. For navigation, I'll use PlatformSupport.NavigateToUri from NationalInstruments.Core rather than calling Process.Start here, which keeps the platform detail in one place. Other shell files are dropping System.Windows.Browser in the same way. A test should check that a selected file yields a decoded image whose UriSource is the bare file name.